The local variable that holds base scripts with no log entry on the target is named `sourceDeployedBeforeTargetMigrations`, which misdescribes what it holds. That makes the baseline-source decision hard to read and check. It should be renamed to say what it is, with behaviour unchanged.

The method builds a lazy sequence from `baseScripts.Except(baselineMigrations)`. The comment says it holds scripts with no log entry on the target. The sequence is then checked with `Any` twice. If any baseline migrations exist, the method returns `LastDeployed` when some scripts are unlogged and `Tip` otherwise. If no baseline migrations exist, it returns `None` when nothing is unlogged and `Pending` otherwise. The current name, `sourceDeployedBeforeTargetMigrations`, suggests a link to deployment order that the code never computes, so readers have to reverse-engineer it from the comment. I'll rename it to `scriptsWithoutLogEntry`, which matches the comment.

This is a pure rename. The sequence stays lazy and is still evaluated only after `baselineMigrations` is set, so the ordering the comment warns about is kept. All uses of the variable are inside this method, so nothing outside it needs to change. Existing tests for the four `BaselineSource` outcomes should pass unchanged, and no new test is needed.